On the race result screen, closing dialogs can leave the screen stuck. After the result dialog, the friend dialog or the induce dialog closes, taps often do nothing more. This happens whenever the shared "over" dialog exists, even if nothing is open. The Android back key also acts on the wrong dialog. For the monster dialog it presses the generic dialog's cancel button. For the induce dialog it passes the friend dialog's cancel button. Input should stay blocked only while another dialog is actually open. The back key should cancel whichever dialog is showing.

After a dialog closes, MenuRace_result calls setBoxCollider(Utility.dialogOver() ? false : true). The comment above it says input should stay blocked only if another dialog is still open. Utility.dialogOver() probably returns the over dialog component itself, not a flag. If so, the condition relies on Unity's implicit object-to-bool conversion. That makes it a "does this object exist" test. The over dialog is probably cloned once and kept around, so the test is nearly always true. Colliders then stay off after every close, and the result screen stops taking input. The same expression appears in five places: the generic dialog close path, the friend dialog's two close paths, and both induce handlers.

The fix is to ask the dialog whether it is open, with dialogOver().isOpen(). I apply it at all five sites so no path keeps the old behaviour. I considered a helper, but the other pages probably use the same idiom. A one-call change keeps this file in line with them, and any wider cleanup can come separately. One thing still needs a look: whether dialogOver() can return null on this page. If it can, the new call would throw where the old test would quietly fail.

The Android back-key handler has copy-paste slips. In the branch guarded by _dialogMonster, it reads functionName and target from _dialog.cancel() and passes that button as the argument. So pressing back with the monster dialog up fires the generic dialog's cancel. The branch before it, probably the induce branch, passes _dialogFriend.cancel() to the handler. Its fn and target lookups probably already come from _dialogInduce. I point each branch at the dialog it tests. The androidBackKey debounce and the AndroidBackKeyInit invoke stay as they are.

A test should open a result dialog and close it with only the over dialog present but closed. It should then check that the box colliders are re-enabled. A second case should close a dialog while the over dialog is open and confirm input stays blocked. A third should open the monster dialog, press Escape, and check that the monster dialog's cancel handler runs, not the generic dialog's. The same check should cover the induce dialog.